The cross-document transfer dialog often uses the wrong source or accepts no source at all. In database mode, picking a leaf room in the standard-room tree can resolve to a different room than the one clicked, or to none. In file mode, pressing OK goes through whenever more than one entry is listed, even if no real file is selected or the trailing open entry is the current choice. The dialog should use exactly the room or file the user picked, and refuse OK with "未指定源文档" when no real source is chosen.

In database mode, each node of tvNameList is cloned into tvStdRoomFileList, and GetLeafNodeInfo runs on the clone before it is added. GetLeafNodeInfo builds leaf numbers from node indices. A detached clone probably does not report the index it will have in the tree, so the recorded numbers are wrong. FindSelectedStdRoomIndex then rebuilds a number from the selected node using its Index and GetNodeNumber and searches m_LeafTreeNodeIndex for it. That only works if both sides number nodes the same way and the numbers never collide. So I move GetLeafNodeInfo after the Nodes.Add call.

For the lookup itself, a cleaner key already exists. Each leaf's Tag probably holds its DbStandardRoom, and m_DBStdRoomList is filled in the same order as the document and name lists. Taking IndexOf of the selected node's Tag gives the index directly and no longer depends on the numbering. If the Tag is null or not a DbStandardRoom, IndexOf returns -1, and the existing check in the closing handler refuses OK. I leave the GetNodeNumber call and the number computation in place and update the comment to describe the tag lookup. I still need to check that every leaf really carries its room in Tag.

In file mode, the closing check only refuses when cmbDocuments has exactly one item. The old comment describes that single item as the open entry, so it probably sits last in the list. I make the rule refuse when SelectedIndex is negative or points at the last item. That covers both "nothing chosen" and "the open entry chosen", whatever the item count.

Tests should cover three things:
- In database mode, clicking leaves in different branches returns the matching room's index.
- Selecting a node whose Tag is not a room is refused.
- In file mode, OK is refused with no selection or with the last entry selected, and accepted for any earlier entry.